The New Project wizard has no Termbases page in normal builds. It only appears when the project is built with a special conditional symbol, so users cannot pick termbases while creating a project and must set them up afterwards. The Termbases page should always show, after the Translation Resources page, so that termbases can be chosen during project creation.

Right now the wizard page list ends with the translation sources page. Both the `AddPage` call for `ProjectTermbasesWizardPage` (keyed "ProjectWizard_TermbasesPage", help topic "New_Project_Wizard_Termbases") and the `using` for the `ProjectWizard.Termbases` namespace sit inside `#if PROJECT_TERMBASES_PAGE` blocks. Unless that symbol is defined, the page is compiled out. The fix is to drop the conditional around both spots so the page is always part of the wizard, rather than defining the symbol in the build settings. That would keep a dead switch alive and make it easy to ship a build without the page by mistake. The call chain ends with a stray `;` on its own line, so the chained `AddPage` fits without touching the terminator. The one-step project sharing pages are added dynamically after this, so they still come after the termbases page.

Because this code has probably never been built by default, the termbase page and the code it depends on need a look to confirm they compile and work. At least one related file already needs the `Garletor.MultiTerm.Core.Settings` import. A test should check that the wizard's page list includes the termbases page directly after translation resources, with the right name and help key.